A comment above the bin-type mapping in the charting code ends with a parenthetical reference, "(016 DigitalLineSeries line pairs)". The reference is unclear to readers and does not help explain the mapping. The comment should describe the mapping alone, so maintainers are not left chasing a meaningless pointer.

Above the conversion of aa_Series.m_rectTypes into segmentInfos there is a comment. It says the series keeps its bin types as OptimizedRectangleTypeEnum while the engine reads RectType. It then gives the correspondence: LeftEdge/MinY/MaxY/None map to Undefined/Low/High/LowHigh. The comment ends with "(016 DigitalLineSeries line pairs)". I cannot tell what "016" refers to, and the tag adds nothing to what the ConvertAll lambda does. Anyone reading it would probably go looking for something called 016 to make sense of it.

The fix is to drop that parenthetical and keep the mapping description intact, ending the sentence at "LowHigh.". The lambda stays untouched: any value other than the three named ones still falls through to LowHigh, and a null m_rectTypes still adds null. Nothing functional changes, so no test is needed beyond the build still compiling. Similar references elsewhere in the project might deserve a look, but that is separate work.